Callers working with multi-part form requests cannot easily fetch the requests that belong to a given form instance or request batch. They also cannot start a new request already tied to a form instance. Each call site has to build its own column filter or parameter set. We want these lookups and this creation step available directly on the request's application logic, so that callers stay short and consistent.

The App class for MultiPartFormRequest only offers the generic CRUD surface inherited from GalsanexCrudApplicationLogic, plus the specialised SearchRequestsFull. Anyone who wants the requests for one MultiPartFormInstanceID or one MultiPartFormRequestBatchID has to create a QueryModifier, add a ColumnFilter with the "System.Guid" type and the id as a string, and call App.Search. Creating a request tied to an instance likewise means building a ParameterDictionary by hand. Related code now goes through the nested App accessors, for example MultiPartForm.App.Get, so static helpers on App are the natural home for these lookups.

I will add static GetBy… methods for MultiPartFormInstanceID and MultiPartFormRequestBatchID. Each accepts an optional QueryModifier so callers keep paging and sorting; a null modifier is replaced with a new one before the filter is added. Note that a caller-supplied modifier gets the filter appended to it, so reusing one modifier across calls stacks filters. I will also add a New… helper that seeds MultiPartFormInstanceID through App.New. I am not changing SearchRequestsFull, because its multi-criteria join is a different use case. Tests should check that each lookup returns only rows with the matching id, that passing null versus an existing modifier behaves the same for filtering, and that the created request carries the instance id.